The generated procedure wrappers in the Horizons manufacturing dictionary still use the old attach-type names (Pre/Post) and invoke options (ThrowOnError, Default). The current Dexterity API probably no longer accepts these. The wrappers should attach before/after handlers and run their scripts under the current API so the dictionary builds and behaves the same way across all procedures.

This wrapper attaches its before-original handler with AttachType.Pre and its after-original handler with AttachType.Post. It runs the script with InvokeOptions.ThrowOnError. Afterwards it copies args[3] back into NewItem only when NewItem is not anchored. Sibling wrappers do the same thing, though some pass InvokeOptions.Default. The API now probably spells these as AttachType.Before, AttachType.After and InvokeOptions.None. I'll switch to those names everywhere rather than keep aliases, so that every wrapper uses one option. The event plumbing, the argument packing and the anchored-field copy-back stay as they are.

Moving from ThrowOnError to None may change what a caller sees when a script fails. I still need to check whether the copy-back of args[3] reads a sensible value after a failed run. One sibling keeps a comment saying ThrowOnError turns failures into exceptions, and that comment needs a look. A test should check three things: Before handlers fire ahead of the script, After handlers fire after it, and an unanchored NewItem receives the script's fourth argument.